The characteristic settings card in the BLE GATT service page needs a few fixes. The Ref Temp and Offset Temp controls have to move down one row so an extra row can sit above them. The Offset Temp field accepts only two characters, which is too short for the values operators need to type, so it should take one more. Also, this page is split across several partial files that each define a template loader with the same name, which clashes; each characteristic's template loader needs its own distinct name.

Right now this partial of the page builds a card inside a ViewCell whose grid places the Ref Temp button and entry on row 10 and the Offset Temp button and entry on row 11. The Offset Temp entry is a text entry with MaxLength 2, bound to WriteValueOffsetTemp, and it is read-only unless IsSenhaOk is true. The method that builds all of this is called LoadDataTemplate. Another partial of BleGattServicePage also has a LoadDataTemplate, and two partials of one class cannot both declare that method, so the class will not compile that way.

To fix the clash I am naming each loader after its characteristic. This one becomes LoadCharacteristic6e4000002Template, and the other partial gets LoadCharacteristic6e4000004Template. A single shared builder with a parameter would also work, but the cards differ too much in content for that to be clean. Whatever picks a template for each characteristic must now call these new names. I still need to find where LoadDataTemplate is referenced and update each call.

The row change is a plain shift of both pairs: Ref Temp goes to 11 and Offset Temp to 12, which frees row 10 for the new control. I need to make sure the grid's RowDefinitions reach index 12. If they don't, the last row would probably be squeezed or laid out in an auto row I didn't plan for. Anything else already placed at row 10 or later in this grid also needs checking so nothing overlaps.

Raising the Offset Temp MaxLength from 2 to 3 probably lets a sign go in front of two digits, so a negative offset can be entered. The keyboard stays Keyboard.Text, so a minus sign can still be typed. entryOffsetTemp_TextChanged and whatever parses WriteValueOffsetTemp before writing it must accept three characters and the sign, and I will look at both. A test should check that a three-character value such as a negative two-digit offset is kept in full and written correctly. It should also check that the Ref Temp and Offset Temp controls land on rows 11 and 12 without overlapping the new row 10.